When a custom profile joint has a last segment, it fits too few units of the base profile. For example, two 40 long units plus a 20 long last segment should fill a 100 long edge. The joint should place as many whole units as fit beside that single last segment, up to the requested count.

Right now `count` is the whole number of units that fit into `length - startOffset * 2`, found by dividing by `baseProfile.Length + last.Length`, then capped at `profileCount`. So the last segment is charged once per unit. But `fittedCount` adds `last.Length` only once, and the last segment is placed once, after the units. The two are inconsistent. With base 40, last 20 and a free length of 100, the fit gives floor(100/60) = 1 unit instead of 2. That leaves a large gap, and it also throws off the centring, because the unused length is split around the array.

The fix is to take the last segment's length off the free length once, then divide by `baseProfile.Length` alone. This brings the count into line with `fittedCount`. When there is no last segment, the result is the same as before, so the comment's example of floor(90/20) = 4 still holds.

One edge case needs a look: a last segment longer than the free length gives a negative count, and `Math.Min` with `profileCount` does not correct that. A test should pin down that a fixed count of 2 with a 40 long tenon and socket plus a 20 tenon fills the 100 long L joint. It should check the tenon counts and the volumes of both parts.